Converting a ulong millisecond timestamp to a UTC DateTime currently requires writing `TimeUtils.FromUnixTime(value)`. Callers want to write it fluently on the value itself. TimeUtils holds only constants and static helpers, so it should not be instantiable either.

TimeUtils is a plain public class holding per-minute and per-hour constants and static helpers. The `FromUnixTime(ulong)` overload adds the value as milliseconds to the 1970-01-01 UTC epoch. There is also an overload just above it with the same body, whose parameter type I should check before touching it. C# only permits extension methods in a non-generic, top-level static class. So turning the ulong overload into an extension with `this` means TimeUtils itself must become static. That matches how the class is used anyway. I am keeping the other overload a normal static method so I don't widen the extension surface more than needed.

Making the class static breaks any `new TimeUtils()` or subclass. I need to search the project for those, though there probably are none. Existing static calls keep compiling unchanged, and the constants are unaffected. A test should check that `0UL.FromUnixTime()` equals the UTC epoch with Kind Utc. It should also check that a known millisecond value maps to the expected instant, and that the plain static call still gives the same result.